If a client leaves a room with its settings panel open and then enters again, the settings button does not open the panel on the first click. Stale panel state survives the leave, and the live room test never covers this path. Separately, the in-process rule tests in several test classes change the app's shared statics, such as the game manager instance, the player list and the background manager instance. Today only tests within one class are kept apart, so rule tests in different classes can run at the same time and fail at random. Both need fixing and pinning down.

The live room test has a client leave alone after confirming the dialog, enter again, and then be kicked when the counselor leaves. At no point does it open the settings panel. So the case where a client leaves with that panel open, and on return finds the button out of step with the panel, is never exercised. I want the client to click its SettingButton just before LeaveButton. After it re-enters, one click on SettingButton followed by a short wait should produce a show output containing the "Settings/" path under the room root. That assertion states the wanted behaviour directly: one click opens the panel again. The app side probably needs the panel's open state reset when the room is left, and I still need to check where that toggle lives.

The rule tests are the other half. In this file they sit in the outer test class and wrap their bodies in lock (statics), using a private static object. That lock only orders the tests that take it inside this class. InsertLineBreaks_BreaksEvery13Characters and ChatLogString_ForExit_ListsEveryMessage_OrTheDefault never take it at all. The other test files have the same kind of in-process rules. One swaps ObraLiaBackgroundManager.instance in the chunk reassembly test, and another drives the voice UI's mute and meter code. xUnit runs different test classes in parallel by default, so a per-class lock does not stop these tests from overwriting each other's statics.

A shared lock object across files would work, but it is easy to forget in a new test, just as two tests here already skip it. Instead I will move each file's rules into a nested class called Rules and mark it [Collection("AppStatics")]. xUnit runs every class in one named collection one after another, so the ordering is declared once per class and covers every test in it, including the two that went without the lock. The lock and the statics field are then no longer needed. The live tests stay outside the collection, because they drive separate app processes and have no reason to be held back. I should probably check whether a collection definition is wanted anywhere, though a name alone is enough for xUnit to group the classes.

Moving the code brings a few small edits with it. Make, Call, Login, Player, Msg, Capture and the sent list all move into Rules. The Harmony prefix lookup must now name typeof(Rules) and not the outer class, or GetMethod(nameof(Capture)) will find nothing. The other files' Call and Field helpers move into their own Rules classes in the same way.

One leak is worth closing while I am in this code. UpdateChatLog_ShowsPrivateMessagesOnlyToSenderAndRecipient puts the previous game manager back only at the end of the test. If any assertion fails inside the loop, the fake "me" manager stays as Instance for every later test in the collection. I will wrap the loop in try and restore Instance in finally, matching how SetMyNickName already restores PlayerList and LocalPlayer and how the Harmony test unpatches in finally.

With the tests serialised, each rule should still pass on its own terms. The first-free-number rule for nick names and the private-message visibility rule must hold. The replay must send only public messages and the late joiner's own private ones. Lines must break every 13 characters, and the exit log must read "チャットなし" when empty. In the live test, the settings assertion must fail while the stale state survives a leave and pass once it is reset.